When the tutorial runs, a manual map battle never sends the cards chosen for it, so the server does not accept that battle and the run does not really finish it. Every map battle, the manual one included, should be sent with what it needs and be answered successfully.

In UserMapBattle, the manual path loops over selectedCards and appends each one to a StringBuilder, followed by "%2c". The built string is never put into data, though, so the PostRequest to mapstage.php?do=Battle goes out without a Cards value. The separator also looks wrong. "%2c" is an already encoded comma, and if PostRequest encodes form values, which is likely, it would be encoded a second time. The fix is to separate the cards with a plain "," and assign the result to data["Cards"] before posting. That keeps the existing loop instead of rebuilding the list some other way.

The test should pin this down through the cached battle replies. The tutorial test already runs the manual battle and saves each reply as a *_userMapBattle.json file under cache. I'll add a check that every such file parses with "status" equal to 1, so a manual battle that drops its cards fails the test.